The Windows client's code still sits under the old ObreTia.OBROREL namespace, even though the product is now called TLIMS. Move the fill-area defect dialog into ObreTia.TLIMS.Windows.Defects.FillFailures.Dialogs, in step with the rest of the project, so that names match the product and every type still resolves.

FillAreaDefectDlg is declared in ObreTia.OBROREL.Windows.Defects.FillFailures.Dialogs. It pulls in ObreTia.OBROREL.Data, ObreTia.OBROREL.Core and the FillFailures Types namespace. The rename to TLIMS runs across the whole client: AddFillAreaDefectDlg, the CylinderPrep, FinalQC, CalibrationChecks and Shipping dialogs and the ZalsavanF2Prod types are all moving to ObreTia.TLIMS. Because of that, this file has to move with them. If it kept its old namespace and usings, it would no longer find the renamed Data, Core and Types namespaces, and it would be split off from AddFillAreaDefectDlg, which shares its Dialogs namespace.

The fix is a straight rename of the three usings and the namespace declaration. The ObreTia.Framework and ObreTia.Utilities usings stay as they are. The base class is reached through the relative name Common.Dialogs.BaseDefectManagerDlg, so it resolves from the new enclosing namespace only if Common also moves under TLIMS. That still needs a look. So do the designer partial for FillAreaDefectDlg, which must carry the same namespace, and any fully qualified OBROREL references in resources. A clean build of the project is the real check that nothing still points at OBROREL.